The receive-path steps for a server command (read the code first, create it with CreateS2CCmd, rewind, then UnMarshal) currently exist twice, once in the shared TestGame base and once privately in GsCmdTests. Tests should share one copy, so the steps cannot drift apart.

Right now TestGame.Feed marshals the sent command, rewinds the stream, reads the ushort code, calls UEGSCmd.CreateS2CCmd, rewinds again, unmarshals, and hands the result to a new UEGSCmdHandler. GsCmdTests has its own private Receive that does the same steps, plus a null check for a code that no command has. I want one public static Receive on TestGame, based on the GsCmdTests version with the null check. Feed then just calls Receive on sent.Marshal() and passes the result to ProcessCmd. Keeping the null guard in the shared copy matters, because tests probably rely on getting null back for an unknown code instead of an exception.

With that in place, the private copy in GsCmdTests goes away, and its callers resolve to the inherited TestGame.Receive, since GsCmdTests derives from TestGame. Feed never sees null in practice, because it always marshals a real command. The existing tests should keep passing unchanged: ServerCommandIsReadBackAndDispatched and any test that feeds an unknown code should behave as before.